Pages that show localized text (the time-zone-changed notice, alarm settings, what's-new and CRM validation alerts) must keep using the app's own string resources while the project gains view models. References to those strings are ambiguous now and need to resolve reliably.

This page builds the time-zone notice by formatting `Resources.TimeZoneChangedMessage2` with the configured pill time. That time is formatted with the `hh\:mm` pattern, so 7 h 5 min shows as "07:05". The name `Resources` is unqualified. Inside a Xamarin.Forms page, a bare `Resources` can probably bind to something other than the generated string class, such as the page's own `Resources` member or another symbol brought in as the project is restructured. So the lookup is fragile. I'll qualify it as `ZalviDex.Resources`, which from inside `Ralsarex.ZalviDex` points straight at the string class. I prefer this to a `global::` path or a using alias because it is short, and the same prefix can be used in every page.

The same change has to go into the settings page (took-pill list, repeat intervals, sound names, alarm status), the what's-new alert and the CRM validation alerts. Other uses of a bare `Resources` probably still need a look. Behaviour should stay the same. The time is still read before `KeepNewTimeZone` is called. A test should check that the label shows the formatted message with a two-digit time.